Three problems in the Android image helpers need fixing. First, downloading bytes with a cancellation token leaves the web client and the token registration alive after the call finishes, so resources build up over repeated downloads. Second, the rounded-corner bitmap comes out with black corners instead of transparent ones. Third, when decoding images below the "very large" threshold, the sample size is computed against the image's own dimensions, so it is always 1 and the requested size is ignored. That wastes memory on big images. Downloads should clean up after themselves, rounded corners should be transparent, and decoding should honour the requested size.

DownloadDataTaskAsync creates a WebClient and calls cancellationToken.Register(w.CancelAsync), and disposes of neither. The registration keeps a delegate to the client on the token. If the caller's token lives long, every download leaves a client reachable through it. I'll put the client in a using block and nest the registration in a second using, with the try/catch inside both. The registration is disposed first, then the client. The catch-all that turns a cancelled or failed download into null stays as it is, so callers see no change.

The rounded-corner routine allocates its output with Bitmap.Config.Rgb565. The comment there says it plainly: that format has no alpha channel, so the cleared corners become black. Switching to Argb8888 keeps alpha and makes the corners transparent. It costs twice the bytes per pixel, which is acceptable for this output. I'll rewrite the comment to match.

In both decode paths, the non-large branch passes rHeight and rWidth to CalculateSampleSize. Those hold options.OutHeight and options.OutWidth, the image's own size. As the comment notes, that always yields 1. Passing reqHeight and reqWidth is the intended behaviour, so I'll change both calls and the comment. I'll keep the hard halving for images at or above 3000 high or 2500 wide. I'll also keep the override rules as they are: above 1 in the byte-array path, above 2 in the other. Changing those is outside this task. I should check whether rHeight and rWidth are still used anywhere. If not, they are probably dead locals now.

For tests, I want a decode with a small requested size on a mid-sized image to produce a sample size above 1. A rounded bitmap should have alpha 0 at a corner pixel. A download cancelled mid-flight should return null.